The UI components subscribe to static MsgCenter events but never unsubscribe. After a panel is destroyed, for example when the scene reloads, its handlers stay registered and fire on dead objects. They also pile up as duplicates. Every component should drop its static subscriptions when it goes away.

PanelRegister's OnDestroy currently clears only its button listeners: btnOK and btnCcl with RemoveAllListeners, and btnLogin with its one handler. The handlers it registered on MsgCenter stay put. These are ImgLogoPointerEnterEvt, ImgLogoPointerExitEvt, ImgLogoPointerDownEvt, PanelRegisterShowEvt and GUIDChangeEvt. MsgCenter's events are static and outlive the object, so they keep references to a destroyed MonoBehaviour. Once a fresh instance subscribes again, each event calls both copies, and the stale one touches Unity objects that are already destroyed. The other panels and widgets, apart from PanelSelect, have the same flaw, so I'm fixing them the same way.

Removing each subscription explicitly with -= in OnDestroy is better than clearing the whole event. Other live listeners share these events and must keep working. The removal should pair with where the handlers are subscribed, probably Init, which still needs a look. If OnDestroy has an initiated guard like the other panels, it must cover the removals so an object that never subscribed doesn't unsubscribe. A test should destroy and recreate the scene and then raise each event. Each handler should run exactly once, with no errors from destroyed objects.